The code that reads OneDrive user folders from the registry opens a key under HKCU, then opens one key per account, and never releases any of them. It also reuses one variable for both, which loses the parent handle. Every opened key should be released, including when an exception interrupts the loop.

Right now registryKey is opened from Microsoft.Win32.Registry.CurrentUser.OpenSubKey(HKCU_OneDriveKey) and then reassigned inside the foreach loop to each account's subkey. Nothing is disposed. The parent handle is orphaned once the first subkey is assigned over it, and every subkey handle leaks too. The loop still works because GetSubKeyNames was already evaluated into an array. But the reuse is confusing, and handles pile up each time this runs.

I'll make the parent key a `using var`, and give each account its own `using var accountKey` inside the loop, so each one is disposed at the end of its iteration. Renaming also keeps the parent intact, so it can be disposed correctly. The surrounding try still handles failures, and `using` disposes the keys on those paths as well. Null checks for missing keys and for a missing UserFolder value stay as they are. Behaviour doesn't change. A test can only pin down that the same folders come back, not the disposal.